The "read and accept" button on driver documents is currently tied to the device being a phone. It should instead be offered on Android devices, whatever their screen size, because that is the platform where drivers confirm documents this way.

Right now the binding sets `confirmAndReadVisible` only when `deviceType == DeviceType.Phone` and the page type is `DocumentsPageType.Driver`. Its enabled state is simply `!document.LeidoYAceptado`. The device-type checks around the project are being reworked. Elsewhere, "tablet or not" now comes from `CommonRepository.IsTablet()` rather than comparing against a phone value. So `DeviceType` probably now describes the platform, not the form factor. I change the visibility test to `DeviceType.Android` and keep the driver page-type condition. I also update the comment so it says Android instead of phones.

I could have kept phone semantics with `!IsTablet()`, but the requirement is platform-based. That would hide the button on Android tablets, which is wrong. In the other direction, phones on other platforms now lose the button, and I accept that.

The enabled logic and the button's label and icon stay as they are. The remaining uses of `DeviceType` still need a look for the same shift. A test should cover these cases. Android with a driver page shows the button. Any other device type or page type hides it. Enabled follows `LeidoYAceptado`.